When printing under Mono, text fields produced through DrvPrintField come out wrong. The characters are placed at the wrong positions, and text drawn with a font size given in points is not scaled to the right size. Lines and frames are fine, but the text does not line up with them. Printed forms need text to land where the layout in millimetres says and at the requested size, as it does on .NET. The sizes the function reports back in Sts must stay in millimetres so that callers do not change.

Today DrvPrintField sets g.PageUnit to Millimeter and uses PD.x + x and PD.y + y directly as the drawing position. It draws lines and rectangles with a pen width in millimetres, and builds the Font with GraphicsUnit.Point. Under Mono's printing, positions given in a page unit other than points are converted incorrectly. A font given in points is also not converted to the page unit correctly. So the text drifts away from the layout.

Switching the page unit is the least disruptive fix. I set PageUnit to Point and multiply every millimetre quantity by a constant Pt = 72 / 25.4. That covers px and py, the image or line width and height, and the pen width derived from LineWidth. The font is created with GraphicsUnit.World, so with a Point page unit FontSize is read as points. I considered keeping millimetres and only changing the font unit, but the position problem is tied to the page unit itself, so that would not help.

Sts must keep its millimetre meaning. For the line/frame branch I set Sts.Width and Sts.Height from ImgWidth / 10 and ImgHeight / 10 directly rather than from the scaled w and h. For text I divide the MeasureString result by Pt. The old PageUnit is saved in OldUnit at the start, as before, and is presumably restored in the Finally block; that still needs a look. The branch that sets Sts to zero is unaffected. The choice between a vertical line, a horizontal line and a rectangle only compares w and h with zero, so scaling does not change which one is drawn.

There is a related issue elsewhere. Mono rounds character advance to whole points, so a font whose half-width advance is not an integer point value accumulates error. The B5 report font size should go from 7 to 6 for that reason, and a comment should explain it. A test should print a known field and check that Sts width and height come back in millimetres and match the earlier values on .NET. It should also check that text at a given millimetre position lines up with a frame drawn at the same coordinates.